Holding Ctrl while dragging a docking window should only suspend docking and the docking guides for that drag. If Ctrl is already down when the drag starts and is released mid-drag, or if the host changed AllowDocking or EnableDockingGuides since an earlier drag, the manager can put back stale values. Docking or guides can then stay off after the drag. After any drag, with or without Ctrl, both settings should be exactly what the host had when that drag began.

Right now the drag manager saves AllowDocking and EnableDockingGuides only when a Ctrl key-down message arrives while the controlDown flag is clear. It restores them on Ctrl key-up, and at the end of the drag only if controlDown is still set. Key-up restores unconditionally, though. If the first Ctrl message the manager sees in a drag is a key-up, for example because Ctrl was pressed before BeginDrag, it writes back whatever prevAllowDock and prevGuides hold. That may be their defaults or a snapshot from an older drag, and nothing fixes it later because the end-of-drag restore is gated on controlDown.

I'd rather take the snapshot at one fixed point per drag than patch the flag logic. BeginDrag calls InitializeOutlineForm before the drag runs, so I'll override it and capture both settings there. I'll guard the capture with !this.Dragging so a later call during the drag can't record the Ctrl-disabled values as the baseline. With a fresh baseline every drag, key-down only needs to disable, key-up only needs to restore, and the end of the drag can always restore. The controlDown flag then has no job left and goes away.

Restoring on every drag end is harmless when Ctrl was never pressed, because the values are the ones captured at the start. Still worth checking: nothing else should rely on changing these two properties in the middle of a drag, since the end-of-drag restore now overwrites such changes. Tests should cover four cases: Ctrl held before the drag and released mid-drag; Ctrl pressed mid-drag and released after the drop; repeated Ctrl taps during one drag; and a host change to either property between two drags. Each should leave both settings at the values they had when the drag started.